In the download code's per-part progress callback, the local variable that holds the progress event arguments is named as if it carried a failure event. Anyone reading or debugging the handler is led to think it deals with part failures when it only reports progress. The variable should be renamed so the name matches its purpose, with no change in behaviour.

In the progress callback, when `DownloadPartProgressUpdated` has subscribers, the code builds an `ActivityDownloadManager.ActivityPartDownloadProgressUpdatedEventArgs` for `_partMetadata.DownloadPart`. It fills in `NewBytesWritten` from `e.NewBytesReceived` and `DownloadedBytes` from `e.TotalBytesReceived`. It sets `TotalPartSizeBytes` only when `e.TotalBytesToReceive` has a value, since that value is missing when the response has no Content-Length. Then it raises the event. The local is called `_activityPartFailedEventArgs`. That name was probably copied from a nearby failure handler, and it misleads readers and could lead someone to wire it to the wrong event.

I'll rename it to `_activityPartProgressUpdatedEventArgs` so it follows the event-args type name. The leading underscore stays to match the style of the surrounding code. The variable is local to this lambda, so every use is inside this block and nothing else needs to change. The conditional assignment of the total and the null check on the event stay exactly as they are. Because this is only a rename, no new test is needed beyond confirming the code still compiles. An existing progress test, if there is one, should still see the same byte counts and an unset total when Content-Length is absent.